The constants tests are awkward to read and slightly weaker than they look. The usable-keys check counts distinct entries against 57 and then compares the raw count with the distinct count, so the intent (exactly 57 keys, no duplicates) is split across two indirect assertions. The pad-buttons check is the same. The layer-mask test repeats the same bit-scanning query for each mask. Please tidy these tests so each one states plainly what it checks, and keep the same or stronger guarantees.

Right now the key test builds `keys` from `Cons.cUsableKeys` and asserts that `keys.Distinct().Count()` is 57, then that `keys.Count` equals the distinct count. Together these do mean "57 entries, all unique", but the reader has to combine them. The button test asserts both `buttons.Distinct().Count()` and `buttons.Count` equal 8, which comes to the same thing. I'd rather assert the raw count directly (57 and 8) and then assert that the list equals its own `Distinct()` sequence. Since `Distinct` keeps first-occurrence order, that equality fails exactly when there is a duplicate. The xUnit failure also shows the two sequences, which points at the offending element better than a bare count mismatch would.

In `LayerMasksHitOnlyTheirLayers`, the expression `Enumerable.Range(0, 32).Where(l => (mask & (1 << l)) != 0)` appears twice, once for `cLayerMaskLampHit` and once for `cLayerMaskBlackLightHit`. I'll pull it into a local function that takes the mask and returns `IEnumerable<int>`. That needs `System.Collections.Generic`. A private static helper on the class would also work, but nothing else uses it, so keeping it local to the test is tidier. The expected sequences stay the same: volume light and lamp in ascending order, and black light alone. The results come out ascending because `Range` iterates upward, so the ordered comparison still holds. The `DoesNotContain` check on `cLayerUiDisable` is left as is.

No production code changes. The tests should still pin down 57 distinct keys with letters then digits in the first 36 positions, 8 distinct buttons, and masks that hit exactly their intended layers.